LiteUbicacionesRepository.Select takes an optional predicate but ignores it and always returns every location. Callers passing a filter get unfiltered results. Select should return only the matching locations when a predicate is supplied, and keep returning all of them when none is given.

Right now Select has a Func<LiteUbicaciones, bool> parameter defaulting to null, but its body just returns RetrieveLiteUbicacionesFromDatabase() and never touches the predicate. So any caller relying on the filter silently gets the whole table. The retrieval method's doc comment says it reads every location into a list and gives an empty list rather than null, so applying an in-memory filter afterwards is straightforward and won't hit a null source.

I'll keep the null default meaning "no filter": when predicate is null, return the full list as before; otherwise apply LINQ's Where with the predicate, which needs a using for System.Linq. Since the parameter is a Func and not an Expression, there's no way to push the filter into the query, so filtering in memory is the natural fit. A test should cover both paths: null returns everything, and a predicate returns only the matching rows, including an empty result when nothing matches.